Several components that build their render trees by hand pass parameters wrapped in casts that do nothing, such as casting the literal true to bool or 12 to int. This makes the builder code noisy and harder to review. The casts should go, and what each component renders should not change.

In MetricLatestBill, BuildRenderTree passes Width to Metric as (int)Width, and passes (bool)true for Indeterminate on the MudProgressCircular. The same pattern shows up elsewhere: Rrp passes (bool)true for the tooltip's Arrow, and MonthlyConsumptionChart and ReplicationSummaryChart pass (int)(12) and (int)(Md) to AlsalioGridItem. The parameter methods take the value as an object, so a literal already boxes as the right type and its cast adds nothing. I drop the casts and leave the sequence numbers and parameter names as they are, because the diff algorithm needs those numbers to stay stable.

The one real risk is Width, and likewise Md. If either is declared as something other than int, the cast was doing a conversion. Without it, a different runtime type would reach a parameter that is probably declared int, and Blazor would fail to assign it. So I need to confirm that their declared types are int before removing those casts. A render test of MetricLatestBill should check that Metric receives the same Width value and that the loading spinner is still indeterminate.